The waiter PIN dialog is set up differently by each caller through unrelated optional flags, so it is unclear which call sites let a supervisor approve instead of the waiter's PIN. I want one consistent option that says exactly that, used everywhere the dialog opens.

Today the access check in IdentidadMesero opens FrmPinMesero with validarContraPin: true, then reads AutorizadoPorSupervisor and IdSupervisorAutorizo from the result. The waiter picker elsewhere opens the same form with permitirCambio: false, and there a fingerprint authorization skips the PIN check. The two call sites name different flags, and neither name says whether the supervisor path is offered, even though that is the difference that matters here: IdentidadMesero depends on a supervisor being able to approve, and the picker does not. I am replacing those flags on the form with a single conSupervisor parameter. I am not keeping the old names as aliases, because that would bring back the ambiguity.

With this, IdentidadMesero passes conSupervisor: true and the picker passes conSupervisor: false. Any other constructor calls probably need the same treatment and still need a look, since leftover old argument names will fail to compile. A test should confirm three things. The supervisor option appears only when conSupervisor is true. AutorizadoPorSupervisor stays false when it is off. A supervisor approval in IdentidadMesero still returns an Acceso carrying the supervisor's id.